Transaction parameters across the library are tagged with a jumble of direction names. Inputs appear as Value, Input, Filter, Request or Variable, and outputs as DataReturn, all meaning the same two things. The tracker lookup here builds one input id followed by a long run of returned fields, and reading it means knowing which of those names counts as what. We want every call site to use one consistent input direction and one consistent output direction, so the code says plainly what goes to the database and what comes back. Behaviour, parameter order and data types must not change.

This method fills `transactionData.Parameters` in a fixed order. `parameter0` carries the id and is typed `ParameterType.Value`. When the id is null its `Value` is left unset, but it is still added so positions stay aligned. Then come `parameter1` through `parameter28`, each typed `ParameterType.DataReturn`, with a data type of Varchar, Int, DateTime or Bit. The order and the data types are what bind each slot to a field the stored routine returns, so those parts are the contract.

The trouble is vocabulary. Across the codebase the same idea, a value sent in, is spelled `Value` here, `Input` in the reporting metadata code, `Filter` in `TrackerSearch`, and `Request` and `Variable` in other tracker helpers. A value coming back is `DataReturn`. Those names probably all map to one of two directions wherever `Type` is finally read, and the spread makes each call site harder to check. I want the whole codebase on one input name and one output name.

I prefer to do this by changing the `Type` assignments at each call site rather than adding a mapping layer or keeping the old names as aliases. Aliases would leave the same ambiguity for the next reader, and a translation step would hide the real direction one level away from where the parameter is built. Since each assignment is a single line, rewriting them keeps the diff mechanical and easy to review. Here that means `parameter0` becomes an input and all twenty-eight returned fields become outputs. Nothing else in the method moves.

The edge cases come from what must stay fixed. The null-id path has to keep adding `parameter0` with no `Value`, only its direction changes. The count and order of the output slots must not shift, and each `DataType` must stay exactly as it is, including the DateTime at `parameter15` and the two Bits at `parameter17` and `parameter18`. Whatever reads the results probably indexes by position, so one slot out of place would silently mislabel fields. I am not touching the null guard or the data-type choices, even where they look odd.

This file is one of several. The reporting metadata builders, `TrackerSearch`, and the other tracker helpers that use `Request` and `Variable` get the same rename, with their null handling left as is. The `ParameterType` definition itself and the code in the transaction client that branches on `Type` still need a look. If any of the old members had behaviour beyond plain in or out, for example if `Filter` or `Variable` was treated specially, collapsing it into the general input direction would change results, and I need to confirm that before relying on the rename being purely cosmetic. I also need to search for any remaining uses of the old names in files I have not opened yet.

A test for this method should build the transaction data for a known id and assert twenty-nine parameters. It should check that the first is an input with that id as its value and that every later one is an output. It should also pin each slot's data type against the current sequence. A second case with a null id should check that the first parameter is still present, still an input, and has no value set, with the count unchanged.